The loading window's Finish call throws if it runs before the window's handle exists, or after the user has already closed the window. The loading thread should be able to call Finish at any time without crashing the launcher, the same way Status already behaves.

Right now Finish is a bare BeginInvoke that queues Close on the UI thread. BeginInvoke needs a created handle. If the loading thread finishes before the form is shown, or after the user has closed the window, the call throws InvalidOperationException on the loading thread. The header comment already says Status drops updates sent before the handle exists, but Finish has no such guard.

I'll give Finish the same early return when IsHandleCreated is false. I'll also wrap the BeginInvoke in a catch for InvalidOperationException, because the window can close between that check and the call. A check on IsDisposed alone would not close that race. The header comment needs rewording so it covers both methods and the after-close case. A test should call Finish on a fresh form, then Show, Close, and call Finish again, and expect no exception.